When a spreadsheet is opened through the file dialog, files whose extension is in capitals, such as "DATA.XLS", "DATA.XLSX" or "DATA.CSV", are silently ignored and nothing loads. Users with upper-case file names should be able to open them like any other. Separately, a coordinate list held in a single cell should be convertible point by point in this tool, as it is in the other one.

Today the open handler accepts a file only if ShowDialog returns OK and FileName.EndsWith(".xls"), ".xlsx" or ".csv" is true. EndsWith with a plain string compares case-sensitively, so an upper-case extension fails every test and dt stays null. The dialog filter does not help, because Windows matches "*.xls" without regard to case and still lists those files. I lower the name before each EndsWith check. I keep the existing three-way test rather than reaching for Path.GetExtension, because that matches how the sibling forms are being fixed. Any later EndsWith(".csv") check in the catch fallback of this handler probably needs the same lowering, and I still need to look for it. Otherwise an upper-case CSV would be sent to the Excel importer.

I also want this helper class to match the other project's helpers. I am adding a static ConvertCoordinateList that takes a coordinate string and a Func<string,string>. It splits the string into points on spaces, tabs and line breaks, dropping empty entries. Each point is split on commas, convert is applied to the first value and to the second if there is one, and any height after that is left unchanged. The points are joined back with single spaces. Tests should pin down three things: ".XLS" and ".CSV" names load, a point with only one value does not throw, and heights and extra whitespace come out as described.